The deal-and-start code in CutthroatGameplay is a chore to read and compare with its counterpart in CutthroatGameplayNew. In the method that deals the seven tiles and in the branch that begins a fresh game, the local holding the component's PhotonView is called `obj`. That name says nothing about what it holds, and the matching code in the other class uses yet another name. The wanted outcome is a plain, descriptive name that is the same in both classes. Nothing should change in which RPCs go out, in what order, to which targets or with which arguments.

Right now two spots in CutthroatGameplay fetch the PhotonView with GetComponent and store it in a local named `obj`. The first is the routine that hands seven tiles each to playerA through playerD. The second is the else branch that runs once the deal is kept. Each one uses the local to send OpponentPosesRecieved to OthersBuffered inside the loop. The first then sends PassingTurn and, when meWon holds and no opponent won, GameBreak. The second sends StartGameTurn with _whosePose and then PlayerTurns with _placement.

Nothing here is broken. The trouble is that `obj` is a generic name for a typed local. In a class this large, a reader has to look back at the declaration to see that it is the PhotonView. CutthroatGameplayNew repeats almost the same flow under the name `Photonview2`, whose trailing digit suggests a second view where there is only one. Reading the two classes side by side means translating between two names for the same thing.

I'll name it `view` in both classes. It is short, clearly the PhotonView, and free of any numbering. One alternative is to cache the PhotonView in a field. Another is to use Photon.MonoBehaviour's own photonView property. Both would touch more than naming and might change when the lookup happens, so I'd rather not mix that into this tidy-up. The comments already beside these calls stay as they are. The one in the else branch says StartGameTurn must reach clients before PlayerTurns, because PlayerTurns compares _turnValue with each client's own seat. That ordering matters, and I keep it.

The only risk is a missed reference or a name clash. The rename has to reach every use in each method: the declaration, the OpponentPosesRecieved call in the loop, and the calls after the loop. In the first method `view` must not shadow a field or parameter with the same name. In the second it lives inside the else block, so it cannot clash with the first method's local. I'll check that neither class already has a member called `view`. If one exists the code would still compile, but a reader could be confused. In CutthroatGameplayNew the same rename applies to the calls that pass (int)firstMove and findIndex.

No runtime behaviour changes, so there is little for a test to catch beyond the build. A sensible check is a buffered-RPC run through one deal and one game start. It should confirm that clients get OpponentPosesRecieved for each tile, PassingTurn, and StartGameTurn ahead of PlayerTurns, with the same arguments as before.